The sheet price selection screen has nothing that holds what it is choosing a price for: customer, date, production and request qualities, sales roll size, sheet width and length, comparison length, certification and declaration. It also has nothing that gathers the three sources of candidate prices into lists the view can bind to. Those sources are past sales order rows, quote rows and sheets catalogue rows.

Users need to toggle a few options and see the lists refresh: filter orders by customer, filter quotes by customer, show expired quote rows, and show expired or future catalogue rows. Flipping options quickly must never leave an older, stale result on screen.

The view model today is a partial class that only holds query methods. These include GetOrderedRollItems, GetQuotesAllAsync and GetDataAsync, each returning a list of order, quote or catalogue row items. Nothing constructs the view model with the sheet it is pricing, keeps the lists, or tells the view when they change. I want one constructor taking the customer, date, both quality ids, the optional sales roll size, sheet width, sheet length, comparison sheet length, and the optional certification and declaration. Each of these becomes a get-only property, and the constructor passes true to the base constructor like other view models do. The constructor ends by building the lists, so the dialog fills as soon as it opens.

The options come as five boolean properties. FilterOrdersByCustomer and FilterQuotesByCustomer default to true. The three "show" options for expired quote rows, expired catalogue rows and future catalogue rows default to false. Each setter stores the value and rebuilds. I won't add an equality check, so setting the same value reads again, which is harmless.

The real problem is overlap. Each toggle starts a new asynchronous read, and an earlier read may finish after a later one and overwrite its lists. So BuildLists cancels the previous CancellationTokenSource, creates a new one, and keeps its token in a field. The query methods can observe that token without a parameter being threaded through each signature. Those methods still need a look: they must actually throw OperationCanceledException on that token, for example through the EF async calls or an explicit check. If they don't, a superseded run would complete and overwrite the lists.

BuildLists catches the cancellation and returns quietly. It raises change notifications for OrdersList, QuotesList and CatalogsList only after all three reads succeed, so the view never shows lists that mix two option states. I await the three reads one after another rather than with Task.WhenAll. The view model's shared database context is probably a single EF context, and that does not allow concurrent operations. BuildLists has to be async void because it runs from a constructor and from property setters. Any exception other than cancellation would therefore escape to the dispatcher, which argues for the query methods handling their own data errors. The System.Threading import is needed for the token types.

A test should check the defaults and that construction starts a read. It should also flip an option twice in quick succession and assert that the final lists match the last option state. It should confirm that a cancelled run raises no property-changed notification. Finally, it should check that turning off a customer filter widens the orders or quotes list, and that showing expired or future catalogue rows widens the catalogue list.